When a tile is created with a road, it shows the road-cross sprite, but the tile object does not remember that it is a road. Its stored tile type, road flag and owning nation stay unset or stale. Code that later reads the tile's fields should see what the sprite shows: a road cross, marked as a road, owned by the given nation.

Today SetData stores tilePosition. When road is true, it replaces the local tileType parameter with TileRoadCross and uses that for the sprite, but only the else branch assigns this.tileType. So a road tile keeps whatever tileType field it had before, and the road and nationIdentifier arguments are never written to the instance at all. Anything that later checks tile.road, tile.tileType or tile.nationIdentifier, such as ownership or road logic, probably disagrees with the picture on screen.

The fix is to store road and nationIdentifier on the tile. I then assign this.tileType once, after the road override, so the field and the sprite index always come from the same value. I could copy the assignment into the road branch instead, but a single assignment after the override keeps them from drifting apart. A test should add a tile with TilePlain, road true and nation 1 through MapController.Current.AddTile. It should check that road is true, that tileType is TileRoadCross and that nationIdentifier is 1. I update the doc comment to say the tile becomes a road cross, not just that it shows the sprite.